Other code, such as popup and tip logic, wants to hide or show the pet illustration (图鉴) window's 3D sprite model when a prompt appears. Today that means finding the window instance first. Callers should be able to toggle the model without holding a reference, and nothing should happen when the window isn't open.

Right now SetRole3DModalIsVisible is an instance method that looks up "Role3DModal" via GetGameObject and calls SetActive. The static helper above it already looks up the PetTuJianUI instance through GameUIFrameLogic with E_UiWindows_TuJianBody, checks isOpen, and then calls ui.SetRole3DModalIsVisible(true). Any other caller has to repeat that lookup, which is why it is awkward to use from elsewhere. I'm making the method static and moving the lookup and open check inside it. Other windows in the project are getting the same static-accessor treatment, such as P2PTradeUILogic.CloseP2PTrade, so this follows their pattern.

The early return covers a null instance and a closed window, and the null check on the modal stays. The existing static caller keeps its own check, which is now redundant but harmless. Any other place that calls this as an instance method has to switch to the static call, so I still need to search for those. A test should confirm that the call is a no-op when the window is closed or missing, and that it toggles the model when the window is open.